When energy refills while the game is closed, the check for hitting the energy cap treats each elapsed interval as one energy. With energyRefreshCount above one, the offline refill can overshoot or miss the cap. Offline refills should respect the per-refill amount and stop exactly at the maximum.

In the offline branch of the energy-timer load in Inventory, fillCounter is computed as diffTime divided by energyRefreshTime. That gives the number of elapsed intervals. The max-energy check then compares the current energy plus fillCounter against iStartEnergyAmount. That treats each interval as worth one energy, even though the event config has energyRefreshCount for the amount granted per refill. When that count is larger than one, the comparison undercounts, and the code can take the partial-fill path when it should clamp to full. The fix is to scale fillCounter by energyRefreshCount in the comparison. I still need to check whether the non-max branch also adds fillCounter without scaling; it probably needs the same multiplier.

The test extends the existing energy test in EventTests. It sets energyRefreshCount to 2, consumes 3 energy to leave 2, and stops the timer. It then stores a stamp 12 minutes in the past and loads. Assuming the refresh time in the test setup makes that two intervals, two refills of two from 2 reach 6. The assertion should pin the total at exactly 5, the maximum.